The welcome tour's synchronisation page and its customize page are two copies of the same fragment: a title and one feature that fade in when the page is shown. Each copy has to be fixed separately and can drift from the other. The synchronisation page should share the customize page's behaviour and differ only in its layout.

Today WelcomeViewCustomize inflates welcome_view_customize, finds the title and feature_1 views, and hides them until the first animation has run. WelcomeViewFeaturesSynchro repeats all of that, plus its own OnAnimate, with only the layout resource changed. The copy adds nothing. It just doubles the animation code: title first, feature 333 ms later, 500 ms each, and a single run only.

The smallest fix is to let the customize page name its layout through a protected virtual LayoutId and inflate from that. The synchronisation page then derives from WelcomeViewCustomize and overrides only LayoutId. A static helper or a new shared base would mean extra types for one varying value. The subclass keeps its own MvxFragmentPresentation attribute for WelcomeViewModel. Both layouts must still contain title and feature_1, or FindViewById returns null. That is probably already true, but it needs a check. A test should show that the synchronisation page inflates its own layout and still animates only once.